The game tests and the in-process harness disagree on which object a name refers to. The harness's tap and touch commands pick the newest active touchable object with that name, so a dialog wins over the page beneath it. The test class has its own private lookup that picks the first match instead. When a dialog and a page share a name such as "BuyButton", a test can press the wrong one, and it throws when nothing matches. Every place should resolve a name the same way, newest first, so tests act on what a player would actually touch.

There are three copies of the same lookup today. Each one searches every Gesture through FindObjectsOfType, maps it to its gameObject, and filters on name and activeInHierarchy. Program.Touch and InProcessGame.Tap take LastOrDefault. The comment on Program says this means "the newest one when several share the name (a dialog over a page)". The private Touchable in the test class takes First, though. So the RepHint press and release and the BuyButton taps in the consul tests can land on an older object that happens to share the name. This is one drifted copy rather than a deliberate difference, which is why I want a single definition.

I plan to make Touchable a public static method on Program, since that class already has the comment describing this rule. Touch will call it, InProcessGame.Tap will call it, and the test class will call Program.Touchable. I'll delete the private helper and the TouchScript.Gestures imports that no longer do anything. In the InProcessGame file that also makes System.Linq unused. I could instead fix First to Last in the test class alone, but that keeps three copies that can drift apart again. Program is the shared place both the harness and the tests already reach.

The behaviour changes when nothing matches. First throws, but LastOrDefault returns null. InProcessGame.Tap already asserts non-null and gives a readable message, and Touch prints "nothing to touch". In the test class, a null would reach TouchManager.Press or Release inside Assert.True, or the private Tap(GameObject). How those handle null still needs a look. Probably the assertion fails rather than throwing, which is acceptable. A useful test would open a dialog whose button shares a name with one on the page underneath. Tapping by name should then act on the dialog's button.